The datastructure-complexity resolver, like other generator and structure-editor code, is full of redundant casts. Examples include upcasts to object before "is" checks and an explicit double cast on an int that is already widened. This noise makes the type checks hard to read and review. The code should read as ordinary C# with exactly the same behavior, including the same branches taken and the same values stored.

Today the resolver checks the kind of a field's class with forms like (object)feld.getKlasse() is MetaThemenbereich, and does the same for MetaCustomThemenbereich and MetaCustomMerkmal. The (object) upcast adds nothing. An "is" test looks at the runtime type regardless of the static type, so dropping the cast gives the same result, and a null still tests false. The same goes for speicherbedarf: it is an int passed to new java.lang.Double((double)speicherbedarf). The int widens to double implicitly, so the explicit cast is noise. One thing I need to check is that java.lang.Double has no int overload that would be picked instead. It probably has none, and even if one existed the value would not change.

I am not touching the (MetaCustomThemenbereich)(object) and (MetaCustomMerkmal)(object) downcasts inside the branches. Whether the object hop is needed there depends on how the declared return type of getKlasse relates to those types. I would rather leave them alone than risk a compile error. The same cleanup applies elsewhere, in the descriptor generator, the structure-editor tree builder and the field iterator. A test should pin down that complexities are unchanged for custom Merkmal fields, custom Themenbereich fields and nested Themenbereich fields, and that null or unresolved classes still take the same branches.